The ERP configuration template is missing the header fields for quantity difference tolerance, effective date, pending-delivery tolerance and validation start date. The data layer already saves and loads these values, and the payments reconciliation depends on the quantity difference. Right now users have no way to see or edit them on the header screen.

The method builds a list of CLS_Template_Fields describing the template's controls, each with a section, type, name, description, coordinates, width and tab index, and returns it. The header section ('E') does not include DiferenciaCantidades, FechaEntradaVigor, ToleranciaEntregaPendiente or FechaInicioValidacion. CLS_ConfigERP_DAL probably persists these values regardless, so a user who never sees the controls cannot change them, and the reconciliation ends up working from whatever value happens to be stored. I'll add four header entries just before the list is returned. The two tolerances use NUMERO and the two dates use FECHA. I'll stack them at Coord_X 5, starting at Coord_Y 131 and moving down in steps of 21, each 112 wide.

I write each one as a compact object initializer rather than copying the verbose pattern of building a Field variable and then calling Add, which keeps the block short. FieldName has to match the names the DAL reads and writes exactly, so I'll check those. Tab indexes 24, 28, 32 and 36 have to sit in sequence with the existing header fields. That spacing and the Y positions still need comparing against neighbouring controls so nothing overlaps. A test should confirm the returned list contains those four names with section 'E' and the correct field types.